The editor test that generates a 14×15 crossword from the animal list plus an over-long word only checks grid size and used/unused words. It never covers the "reject lonely words" and "require empty space" options. The test should enable both options and confirm they reach the generated puzzle and produce no isolated words.

The test adds the animal words plus "ABCDEFGHIJKLMNOPQ", sets upDownWidth to 14 and upDownHeight to 15, and generates. It then asserts the crossword size, at least three used words, and that the long word lands in listViewUnused. The two option checkboxes keep their defaults, so nothing shows that ticking checkBoxRejectLonely or checkBoxEmptySpace reaches the generator, or that the result honours them.

I'll tick both checkboxes before Generate, so the existing size and used/unused assertions also run with the options on. Then I'll assert that the Crossword from Program.g_Puzzle reports RejectLonelyWords and RequireEmptySpace as true, which proves the UI-to-model wiring. I'll also assert LonelyWords is 0, which checks what the generator produces. I'm assuming LonelyWords counts words with no crossing. That needs a look in the Crossword class. With these constraints, "at least three used words" probably still holds for this word list, but I should run it to confirm. A separate test is an option, but reusing this setup keeps it small.